When the service GUI starts with a reagent cassette already in the analyzer, the Reagents screen (step 4) does not show the cassette's bottles, even though the status bar does. The bottles and calibrations the core reports at start never reach that screen, so a technician who opens Reagents sees nothing in place and cannot act on a bottle. For example, tapping the full glucose bottle should offer its recalibration. The screen should show what the core reported at start. A GUI test should cover a start with a cassette left in.

At start-up the service GUI model sets itself up, builds theFormStep4, and then returns so the loader can start the core. The reagent/cassette form is probably built only later, when it is first needed. Meanwhile the core reports the cassette in the holder, with its bottles and calibrations, while it starts. The status bar is a unique instance that already exists, so it gets those reports. The reagent form does not exist yet, so it misses them. When the user opens Reagents from step 4, the form is made fresh and has nothing to show. The report is sent once at start and is probably not sent again, which would explain why the screen stays empty.

The fix I want is to make the reagent screen in the model's setup, right after theFormStep4, by calling the existing CreateFormCassetteCode there. That puts it in place before the core thread starts. I could instead have the form ask the core for the current rack state when it opens. That would need a new request path, and the reports might still come in twice. Creating the form early keeps the existing report flow as it is. I still need to check whether CreateFormCassetteCode is safe to call twice. If the step 4 button calls it again when the form already exists, a second form could replace the one that got the data. I also need to confirm it can run on the thread where the model is built, since the form has to be created on the thread that runs the main form's message loop.

For the test, the fixture has to start with a cassette in place. After InitiateDatabase and the hardware update, I add a rack of type 1, mixed and pierced, with an expiry next year, and put it in holder 1 with UpdateRackHolder. The header comment needs to mention the cassette. Adding it could change what other tests in the fixture see, so I should check that none of them expect an empty holder.

The new test first waits until the status bar shows glucose in vial 1, so I know the start-up report has arrived. It then taps the eject/reagent button on tab 3, waits for formReagents to be visible, and checks that labelBottle1 reads "Glucose". A tap on btnEditPosition1 should bring up a FormYesNo whose label reads "Recalibrate glucose?". The test answers No from inside the wait, so the dialog never blocks, and then closes the form with coloredButtonReturn so later tests start clean. This covers both the display and the action on the full bottle.